When inserting a map through the automation wrappers, an exception from Insert leaves Maps_CollectionChanged unsubscribed from the collection. After such a failure, later additions made directly to the collection get no automation wrapper. The handler should always be reattached, whether Insert succeeds or throws.

Right now the add path detaches Maps_CollectionChanged from EncapsulatedObject, calls Insert(junctionMapPoint, map), and then reattaches the handler. This is done so the Add notification doesn't produce a second wrapper next to the one appended by hand. The reattach sits on the line after Insert, so if Insert throws, the handler stays unhooked for the rest of the object's life. Later changes to the collection then silently go unwrapped, and BaseMapAutomationList drifts out of sync with the maps. I'm putting Insert in a try block and moving the += into finally. I don't want a catch that handles the error and resubscribes: the exception should still reach the caller unchanged. BaseMapAutomationList.Add stays after the try/finally, so a failing Insert still appends nothing.

The sibling automation classes repeat the same detach/insert/reattach sequence, so each of them gets the same try/finally. A test should make Insert throw, for example with a duplicate or invalid point. It should then check that the exception propagates, that the wrapper list count is unchanged, and that a later direct addition to the collection still produces exactly one wrapper.